The script-loading path in the Script class carries small bits of noise that make it harder to read than it needs to be. Some log calls use interpolated-string prefixes that contain no placeholders. Some values are stored in locals that are used exactly once, right on the next line. We want this code tidied so it reads plainly, with no change to what gets loaded, logged or returned.

Right now the start-script routine logs its failures with strings like $"Failed to load assembly for " plus path. The `$` prefix does nothing there because there are no holes to fill, and it falsely hints that interpolation is going on. I'll drop the prefix on those three messages and keep the concatenation as is, so the text stays identical. The local allAssemblies exists only to feed the Select that finds CitizenFX.Core.Entrypoint, and findInitMethodSuccess exists only to be negated on the next line. I'll read context.Assemblies inline and put the FindMethod("Initialize", ref initMethod, true) call straight into the if condition. I could instead switch the messages to real interpolation ($"... {path}"), but plain concatenation is the smaller edit and matches how the lines already read.

Order of evaluation doesn't change. context.Assemblies is still read once, at the same point, and still only when not initialized. The entrypoint is still the first assembly with a non-null type, so enumeration order decides the winner as before. The same cleanup makes sense in the sibling Script class (GetDelegateTypes, its own entrypoint lookup) and in the resolver's ResolvePdb. There the null check only returned what the call produced, so returning GetFileAsStream directly behaves the same. No new test is needed. The existing tests should keep confirming that the missing-assembly and missing-entrypoint paths return AssemblyNotFound and EntrypointNotFound with the same log text.